The wall and floor assembly enums hold overlapping entries. Heavy, Uninsulated, WoodFrame and ConcreteSlab duplicate the floor categories, and ExteriorLight and ExteriorHeavy duplicate the wall categories. Defaults and wizard lookups currently depend on these redundant values. Each enum should have one set of location-based categories, and callers should keep working.

FloorAssemblyTypes carries two naming schemes. One is location-based (SlabFloorOnGrade, SlabFloorBelowGrade, FloorAboveAmbient, and others). The other is construction-based (Heavy = 5, Uninsulated = 6, WoodFrame = 7, ConcreteSlab = 8). WallAssemblyTypes does the same with ExteriorLight = 4 and ExteriorHeavy = 5 next to ExteriorAboveGradeWall and ExteriorBelowGradeWall. I want to drop the construction-based members and map each caller to its location equivalent:
- Heavy becomes FloorAboveSpace, still using record 303.
- ConcreteSlab becomes SlabFloorOnGrade, still using record 302.
- Both ExteriorLight and ExteriorHeavy become ExteriorAboveGradeWall.

The configurator's switches lose their Uninsulated (304), WoodFrame (301) and ExteriorHeavy (105) cases. Only record 104 stays for exterior walls.

Removing the explicit values also shifts the unassigned members that follow, such as Floor and AboveGrade, because their implicit values change. Anything persisted as an integer needs a look. The wizard's AssemblyRep.GetAssemblies filter moves from ExteriorHeavy to ExteriorAboveGradeWall, so its list contents may change. Tests should pin the defaults: a default wall gets record 104 and the name "Default Wall", a default floor gets 303, and a slab floor gets 302.